Starting a race can hang while opponent names and faces are being picked. When the rider's selected flag collides with one of the opponent slots, too few slots remain for every rival, and the shuffle retries forever. The game should always finish picking distinct names and faces for every rival, whatever flag the rider chose.

Both OpponentsNameScript's shuffle and OppFacialExprScript.shuffleFacialIndexes reject a pick whose slot, index % oppLength + 1, matches an earlier pick's slot or equals SelectedFlag - 1. That gives only oppLength slots (1 to oppLength). When SelectedFlag - 1 falls in that range, one slot is forbidden and only oppLength - 1 remain for oppLength rivals. The do/while then never ends. With oppLength 4 and flag 3, slot 2 is barred, leaving three slots for four rivals. I'll switch the modulus to oppLength + 1 in every comparison, including the separate first-pick check. That gives oppLength + 1 slots, so a single barred slot still leaves enough. I'll also fix the comment example, since index 12 with oppLength 5 now gives slot 1.

The rule lives in two scripts, so both need the same change or names and faces will disagree. A test should run both shuffles with oppLength 4, SelectedFlag 3 and ten facial materials. It should run them off the main thread with a timeout so a hang fails instead of blocking. Then it should check that each returns four distinct indexes.